When a game ends, the clock is torn down for good, whether the board was cleared or only stuck. A stuck player who undoes moves to keep playing finds the clock frozen. A board loaded from a file after a game has ended does not tick either. The clock should stop only when the board is cleared, and the final status should be shown then. After a stuck end, and after loading a board, the clock should keep running.

Right now EndOfGame disposes myBoard.idTimer3 before it looks at tilesLeft, so every end of game kills the timer, the stuck case included. Once disposed, the timer cannot be restarted. Undo and redo after a stuck end therefore run with a dead clock. Loading a saved board after any ended game leaves the clock dead as well. I don't want to build a new timer, because other code probably holds or disposes idTimer3, and that still needs a look. Pausing it with Change(Timeout.Infinite, Timeout.Infinite) keeps the same object alive. That means adding using System.Threading for Timeout. The pause goes inside the tilesLeft() == 0 branch, so a stuck board keeps ticking. Right after pausing I call updateScore so the status line shows the final time and score. Otherwise it could be left showing the last tick.

When LoadBoard succeeds, I call applySettings and then restart the clock with Change(0, 1000). That ticks at once and then every second, counting on from the loaded time even if the clock was paused. The failure paths stay as they are. A test should cover three things. Clearing the board stops the clock and shows the final status. A stuck end followed by undo keeps the clock counting. Loading a file after a cleared game restarts the clock from the loaded time.